The test that indexes the same folder twice does its database writes and assertions inside a LINQ projection. That hides the step-by-step flow it is meant to mirror from frmMain. I want the test to read as plain sequential steps, with the same checks and outcome as today.

Today `albumIDs` comes from `Select` over the labels "DiskA" and "DiskB". Each call of the lambda builds a track list, indexes the album, looks it up with `AlbumDAL.GetThinAlbumByTitleAndPath("Loose", folder)`, stamps the ID on the tracks, asserts that `TrackDAL.AddListTrack` returns 2, and returns the ID. The inserts run only because the trailing `ToArray()` forces the query. Their order depends on `ToArray()` enumerating the deferred query in sequence, which a reader has to reason out. A side-effecting projection full of asserts is easy to break by accident, for example by dropping the materialization.

I'll use a `foreach` over the same two labels and collect each ID into a `List<long>`. The body stays as it is. Indexing `albumIDs[0]` and `albumIDs[1]` works the same on a list, and the DiskA-then-DiskB order is kept. The test should still pin three things: two indexings with the same title and folder give distinct album IDs, each pass inserts exactly two tracks, and a lookup in a fresh folder returns null. I'd still check whether the file uses `System.Linq` elsewhere before touching its usings.